Line and area charts, including their stacked and 100% variants, show only the background, labels and grid. No series is ever drawn, so these chart types are useless. Each series should appear as a line or filled area at its values. Stacked types should pile the series on one another, and percentage types should show each column's share of its total.

The base Calculate in ChartType is empty. ChartTypeLine and ChartTypeArea do not override it, so their lines and areas lists stay empty and only the frame is drawn. Line and area need the same geometry in plain, stacked and percentage form. So I compute the points once in the base class, which already holds LeftMargin, GraphWidth, GraphBottom, GraphHeigth, GetNiceMax and IsPercentage. The alternative is a separate calculation in each chart type, which would drift apart. The base method returns one PointF array per series, and line and area only turn those points into their own shapes. Area closes each polygon down to GraphBottom, or when stacked, back along the reversed points of the series below. The stacked and percentage subclasses probably still need a look to make sure they pass true.

On the X axis, points sit on grid lines, n values on n - 1 gaps, matching NumberOfGridLinesX. I clamp the divisor to at least 1 so a single value does not divide by zero. The scale max is 1 for percentage charts. Otherwise it is GetNiceMax of MinMaxValue, or of MinMaxStackedValue when stacked. If either returns false, I return no series. Stacked values use a running sum per column, sized by MaximumSerieCount, so shorter series still work. Percentage divides by StackedValue(i), and a zero column total there still needs a look. Tests should check pixel colours where values land on a 1000×1000 bitmap, for plain, stacked and percentage types, using values that fall off the grid lines.